The sharing screen script pads its string-building with redundant conversions. The Google Analytics screen names for the web, Facebook and Twitter share buttons call ToString() on the loaded level index before concatenating it, and the Facebook session log messages call ToString() on a bool. These explicit conversions add noise and are inconsistent with how the rest of the project builds strings. They should read cleanly, the same way the similar cleanup reads in the GUI adaptation script. The logged analytics screen names and debug messages must stay exactly what they are today.

In the sharing script, each of the three share-button branches does the same thing when a button is pressed. It checks GoogleAnalytics.instance and then logs a screen name built as Application.loadedLevel.ToString() plus a fixed fragment such as ".4.- ", plus Application.loadedLevelName and a suffix like " - shareWeb". Further down, the two Facebook login waits each log "Is session valid?: " + isSessionValid.ToString(). In every one of these spots, the value being converted is the left or right operand of a string concatenation. C# already turns it into a string through its ToString, so the explicit call only adds noise.

Dropping the calls keeps the output the same, so analytics screen names do not change and historical data stays comparable. One detail needs care. In the analytics lines, loadedLevel is an int and sits first, so I have to make sure the first + is still string concatenation and not numeric addition. The next operand is a string literal (".4.- " etc.), so the expression is int + string, which concatenates, and the result is the same text as before. For the bool, concatenation yields "True"/"False", exactly as ToString() did. The same reasoning covers the companion cleanup in adaptarGUI. There, "" + Application.persistentDataPath is already a string, so the empty-string prefix can simply go.

I am deliberately not changing the deprecated loadedLevel/loadedLevelName APIs or the message texts in this pass. That would be a behavioural or API change, not a tidy-up. There is no logic change to test. A check, or a manual run, should confirm that the logged screen name for each share button and the session-valid debug message are byte-identical to the current output.